The property that returns a line's posted production header comes back null or points to the wrong production. It looks up the posted productions cache by the line number, not by the invoice row id. For production movements it should return the posted production the line actually belongs to.

Today the getter returns null unless the movement type is DCType.Production and _LineNumber is nonzero. If both hold, it resolves the company, loads comp.ProductionsPosted as an IRowIdCache<ProductionPostedClient> if that isn't loaded yet, and calls Get(_LineNumber). That cache is keyed by row id, and a line number is just a position inside a document. So the lookup either misses or hits whatever posted production happens to share that number as its row id. The comment even states the line-number reasoning, so the wrong key is deliberate but mistaken. _InvoiceRowId is the field that refers to the posted header.

The fix is to key both the guard and the Get call on _InvoiceRowId, and to rewrite the comment so a zero row id is what yields null. Changing the cache type or adding a search by line number would be the wrong direction, because the row-id cache is the natural index. The company-null check and the lazy cache load stay as they are. A test should check two things: a production line with a nonzero _InvoiceRowId returns the matching posted production even when its line number differs, and a zero row id or a non-production movement returns null.